Two login menus carry nearly identical private sign-in routines that show the loading indicator and map failures to version-outdated, banned, refused and unknown-error handling. They can drift apart. The routine should live once in the shared menu base, so every menu handles sign-in outcomes the same way and keeps only its own differences.

Each of the two login menus has its own copy of the sign-in routine. It shows LoadingIndicator, awaits the login call and then OnLoginSucceed, sends VersionOutdatedException to OnVersionOutdated, AccountBannedException to OnLoginBanned, LocalizedException to OnLoginFailed and anything else to OnUnknownError, and hides the indicator at the end. Only two things differ. One menu catches AccountNotFoundException first and clears the remember-me entry before reporting failure. The same menu also re-enables buttonsPanel in its finally block.

I move the routine into the base class as a protected method and add two virtual hooks. OnLoginRefused receives any LocalizedException and defaults to OnLoginFailed. OnLoginEnded runs in the finally block after the indicator is hidden and does nothing by default. The menu that used the dedicated catch now checks `is AccountNotFoundException` in its override. This works only if AccountNotFoundException derives from LocalizedException, which its old catch ordering suggests; I still need to confirm that. Its OnLoginEnded override re-enables the panel. A dedicated AccountNotFound hook would work too, but a general refusal hook fits more cases.

Tests should confirm four things: the remember-me entry is cleared only on AccountNotFoundException, banned and outdated errors still go to their own handlers, OnLoginEnded runs on both success and failure, and the panel is reactivated.